Some traffic report endpoints fail when the business unit or client filter is left empty. Opening the clients report without a business unit, the executive filter dropdown without a client, or the executives table without a business unit crashes the request instead of returning results. Users should be able to leave these filters blank and still get a response, with the blank treated as "no value" by the business layer rather than as an error.

In this controller, `unidadNegocioId` and `clienteId` come in as nullable longs, and the calls into `_ReporteTraficoBl` force them to plain longs with an explicit `(long)` cast. When the client omits the filter the value is null, so the cast throws an InvalidOperationException before the business layer is even reached. The fix is to stop casting at the three places where an empty filter is a normal request: `unidadNegocioId` in `ReporteClientesDataTable` and `ReporteEjecutivosDataTable`, and `clienteId` in `ReporteEjecutivoFiltro`.

I'll use `GetValueOrDefault()`, which passes 0 when the value is null. I'd prefer this to changing the `_ReporteTraficoBl` signatures to accept nullable values, because that ripples into the business layer and its queries. Adding `?? 0` would do the same job, but `GetValueOrDefault()` is clearer. The risk is what 0 means to these methods. It should mean "no filter" or match nothing, but I still need to confirm how each method treats a 0 id. If the business layer uses 0 as a real key, this would quietly return the wrong rows.

The `(long)clienteId` cast in `ReporteEjecutivosDataTable` stays as it is for now. It can still throw if that parameter arrives null, so it deserves its own look. Tests should call each of the three endpoints with the nullable filter missing. They should check that a `ResponseDT` comes back without an exception, and that the business method receives 0.